The label template editor has two problems. First, the print preview in the designer's viewer often shows nothing or fails once it has been generated. The XPS file behind it is closed right after the viewer is given its document, so the viewer has no live package to read pages from. Second, on machines whose regional settings use a comma as the decimal separator, saving or updating a label element with a fractional angle or X/Y position builds broken SQL, and the save fails or stores wrong values. The preview should stay viewable, and saves should work the same under any locale.

Today the preview routine builds a temp path from the temp folder, a short GUID and the TemplateID, then opens an XpsDocument for read/write inside a using block. It writes the label visual through an XpsDocumentWriter and sets LabelDesigner.viewer.Document to xpsDocument.GetFixedDocumentSequence(). It then calls Close, and the using block disposes the document as well. A FixedDocumentSequence taken from an XpsDocument reads its pages lazily from the package, so once the package is closed the viewer is holding onto a dead source. That is why the preview comes up blank or throws when pages are rendered or scrolled.

My fix is to keep the document open for as long as the viewer shows it. I'll add an XpsDocument field to the class. I'll drop the using block and create the document plainly, keeping the braces so the rest of the code is untouched. After the new sequence is given to the viewer, I close the document held by the field, if there is one, and store the new document in its place. This way each preview only releases the package it replaces, so open handles don't pile up. I considered building the page in memory and skipping the file, but that is a bigger rewrite, and the temp-file approach is already in place. The last preview stays open until the next one or until the process ends. A dispose or close path for the designer could release it, and that still needs a look. The temp files themselves are never deleted, which is unchanged here.

The ordering is the edge case. The old document must be closed only after the viewer points at the new sequence, never before. Otherwise the viewer briefly references a closed package. On the first preview the field is null, so a null-conditional close is enough.

The second problem is in the INSERT into LabelItems. It concatenates label.Angle, label.dblX and label.dblY straight into the VALUES list, and that uses the current culture. Under a culture like de-DE, 12.5 becomes "12,5", which SQL reads as two separate values. The column count then no longer matches, or the wrong number lands in a column. I'll format those three with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Alignment, FontSize, ItemType and TemplateID are probably integral, so they are left alone. That is worth a quick check for FontSize.

The UPDATE statement uses string.Format with the doubles from AngelText._Text.ToDouble() and the X/Y position fields. Passing InvariantCulture as the format provider fixes all the placeholders at once. The string arguments are already escaped by doubling single quotes, and integers don't change with culture, so the provider only affects the doubles. One thing I'm not changing: ToDouble is an extension whose own parsing culture I haven't checked. If it parses with the current culture, that matches what the user types, which is fine.

Tests should run the save and update paths with CurrentCulture set to a comma-decimal culture. They should check that the resulting SQL contains "12.5" and not "12,5", and that the row round-trips correctly. For the preview, generate it twice in a row. The viewer should render pages from the second document without errors, and the first file should then be released so it can be deleted.